The simplified safety controller configuration cannot be read or written as a whole document. Its namespace has a class for tools, but nothing that stands for the document root. The tool data also relies on positions, poses and swept-volume geometry that have no serializable types. Callers therefore cannot load or save a simplified configuration file holding several tools, each with a TCP, an orientation, lozenge geometry and speed supervision points. A round trip of such a file should keep every one of those values, including the concrete geometry type, so the simplified format can be used like the full one.

Right now the simplified namespace contains generated `xsd`-style classes starting with `Tool`, all tagged with the `urn:abb-robotics-simplified-safety-controller-configuration` namespace. No type maps to the document element, so `XmlSerializer` has no root to work from. Tool's members probably refer to a position, a pose and a base geometry type, and those need real definitions in this namespace before a tool can be serialized at all. I want to check what `Tool`, `Quaternion` and `Lozenge` look like today so the new types fit them.

I plan to add the missing pieces in the same generated style as the rest of the file: the same attribute stack, and private backing fields behind get/set properties. The root class gets `XmlRoot` with the simplified namespace and `IsNullable = false`, plus an anonymous `XmlType`. It exposes a `Tool[]` marked `XmlElement("Tool")`, so tools appear as repeated `Tool` children directly under the root and not inside a wrapper element. `Position` carries `x`, `y` and `z` as double XML attributes. `Pose` holds a `Translation` position and a `Quaternion` as child elements.

The geometry base needs care. `SphereSweptVolume` is an empty class, and `Lozenge` derives from it. `XmlSerializer` only handles the derived type if the base declares `XmlInclude(typeof(Lozenge))`. Without that, serializing a tool whose geometry array holds a lozenge throws, and reading back cannot produce a `Lozenge`. The full configuration namespace already has its own `Pose`. Reusing it would be tempting, but it belongs to `urn:abb-robotics-safety-controller-configuration`, and mixing namespaces would produce the wrong elements. So the simplified types stay separate, and callers that use both namespaces will need aliases.

Some edge cases follow from this shape. The doubles have no `Specified` companions, so a missing `x`, `y` or `z` reads back as 0 and is always written out, even when it is zero. A document with no tools deserializes to a null array, not an empty one, so callers need to handle null. If more swept-volume shapes are added later, each one needs its own `XmlInclude` on the base. Alongside these types, a serializer for the simplified root is needed. The embedded schema probably also has to agree with these element and attribute names, and that needs a look.

A test should build a configuration with one tool. The tool should have a TCP, a quaternion orientation, one `Lozenge` with width, height and a pose, and one speed supervision point. The test then serializes it to a stream and deserializes it back. It should check that exactly one tool returns with its name and TCP `z`, that the orientation keeps its values, and that the single geometry entry comes back as a `Lozenge` with the right width and pose translation. It should also check that a negative coordinate on the supervision point survives. That pins down the root element, the polymorphic include and the attribute mapping together.